The template picker builds the folder and file paths differently from how TableDesigner and WELSALIA build their own template paths. The path it returns from GetTPLName, and the folder it shows, should be in the same form the programs produce. Otherwise a chosen template may not line up with paths the programs build or compare themselves. A TemplatePath given with a trailing backslash should still yield a clean path.

Right now frmOpenTPL uses System.IO.Path.Combine in two places. One builds the default folder from the current directory and "Template" when TemplatePath is empty. The other, in btnOk_Click, builds m_strTPLName from m_strFolder and the selected item plus ".tpl". The programs that link this form probably join their paths by plain concatenation with "\". Any place they compare or reuse GetTPLName's result against their own strings then depends on both sides agreeing on separators. I want this form to follow the programs' convention rather than bring in its own, and I'll record that in the class summary so it isn't "tidied" back later.

The default folder becomes the current directory followed by "\Template". For the chosen file, I join m_strFolder and the name with "\". I trim any trailing backslashes from the folder first, because a caller-supplied TemplatePath may end with one, and I don't want a doubled separator. lblPath keeps showing m_strFolder as it does now. A test should check three things: a TemplatePath with and without a trailing backslash gives the same GetTPLName, the name ends in ".tpl", and an empty TemplatePath falls back to the current directory plus "\Template".